During incremental sync, errors raised while handling account feature changes escape the usual error handling. Processing also carries on before feature updates have finished. Feature change handling should complete before the next resource type is processed, and its failures should be caught and handled like those of every other resource type.

Today ProcessAccountFeatureChanges is declared async void. ProcessResourceChanges calls it without awaiting and goes straight on to the stopping check and ProcessFormChanges while feature work may still be pending. Because the method returns void, nothing can observe its exceptions. The doc comment says as much: a failure is never caught by the handlers in RunProcessResourceChanges and probably surfaces as an unobserved crash on the synchronization context. The method still picks only the newest AccountFeatures change by TimeStamp, and that selection does not change.

The fix is to make it return Task and await it at the call site, the same way ProcessFormChanges is already awaited. Wrapping its body in its own try/catch would hide errors and leave the ordering race in place, so I'm not doing that. The doc comment gets rewritten to describe the awaited behaviour. A test should pin down two things: an exception thrown from feature processing reaches RunProcessResourceChanges' handlers, and form changes don't start until feature processing has finished.